When the dialog opens for a boundary stored as Polygon or ManagementZone, both Path and the stored type appear checked. The user only gets a single selection after the first click. The dialog should open with exactly the stored type checked, and clicks should always leave one box checked.

Right now cbPath.Checked is set to true as the default before the switch on TypeName runs. The "Polygon" and "ManagementZone" cases then check their own box without clearing Path, so two boxes show as checked. The comment says this outright: a second box can end up checked, and the first click in cb_CheckedChange fixes it. In that branch the handler unchecks every other box in cbs. I want the initial state to be correct instead of relying on that click. I'm keeping Path as the default because it covers a missing or unknown TypeName. The two non-Path cases will clear cbPath before they check their own box, and I'll rewrite the comment to match.

In the same branch of the handler, after clearing the others, I'll also set the sender checked again. That makes the clicked box the one selection that remains after the loop, whatever the loop does. The else branch stays as it is. A test should open the dialog with each TypeName, plus an unknown one, and assert that exactly one box is checked.